The AI scheduling pass can leave anything waiting on the AI sync event blocked forever. If an exception is thrown while schedules are built for students, the event is never signalled, and the wait window stays up. The background run can also be started while the event is still signalled from an earlier pass, so waiters do not block. The absence check also crashes when a workday morning slot has no action. Waiters should always be released, and a missing morning action should simply count as an absence.

Right now ScheduleAIActions resets _syncEvent, loops over every Student from Repository, hands each next-day schedule from ActionScheduler.GetDaySchedule to AISystem.SetSchedulerAction, and then sets the event. The comment even admits that an exception in the loop skips Set. Anyone waiting on AISyncEvent then hangs forever, and the wait window never closes. I'll wrap the loop in try/finally so Set always runs. I'd rather not catch and swallow the exception. Letting it propagate keeps the failure visible to the worker, and the finally still releases the waiters.

The method that starts _worker only calls RunWorkerAsync when it isn't busy. Between that call and the worker reaching its own Reset, a waiter can see the still-signalled event from the previous pass and go ahead too early. I'll reset the event on the calling thread right before RunWorkerAsync, inside the IsBusy guard, so the signal covers the whole background run. The reset inside ScheduleAIActions then does nothing extra, which is harmless. If the worker is already busy, I leave the event alone, because that run will set it when it finishes.

In the workday absence check, schedule.MorningAction.Action can be null, and reading .Action on it throws a null reference. The rule says a character is absent whenever the morning action isn't class, an exam, court or a hall session. No action at all fits that, so I'll treat null as an absence rather than skipping it. That means adding a null test ahead of the comparisons and grouping the four comparisons. Tests should cover three things: an exception from GetDaySchedule still leaves the event set, waiters block until a newly started run completes, and a workday with a null morning action records an absence without throwing.